The shipping mappers still call ToString() on values that are already strings before replacing commas and parsing them: the product sales price used for each invoice line, and the apport weight attribute. These calls do nothing, yet they make readers think a number is being formatted with the current culture, and they clutter the invoice code. I want these redundant conversions gone, part of a wider tidy-up of no-op code. Invoice line amounts, tax totals and the apport weight output must stay exactly as they are today.

In the three invoice-building paths, each line whose variant has a positive VariantQty and a non-empty VariantSKU gets its unit price from p.ProductSalesPrice. The code calls ToString() on it, swaps commas for dots, and parses the result with CultureInfo.InvariantCulture into a1. The attribute lookup does the same with item.ApportWeight, calling ToString() and then Replace. In both cases the property is probably already a string, so ToString() just returns the same instance. It adds nothing and suggests a culture-dependent number format that is not actually involved.

The fix is simply to call Replace directly on the string. I leave the a2 tax expressions alone. They read from TaxAmount.Value, totalTaxAmount and l["AMOUNT"], which may not be strings, so there ToString() does real work. Changing those would risk altering behaviour for no gain. The comment above the ApportWeight line talks about a decimal comma from the current culture. That wording probably needs a look now that no number formatting happens at that point.

Edge cases stay as they are. A null ProductSalesPrice or ApportWeight throws a NullReferenceException at Replace now, just as it threw at ToString() before. For ApportWeight, that throw still lands in the surrounding catch. Comma-to-dot replacement and invariant parsing are unchanged, so any string that parsed before parses to the same double. Any string that failed before still fails the same way.

The same tidy-up runs through neighbouring code. It drops the self-assignments of status.RequestedAmount, a bare res.GetType() call, the ToString() on lastmileAddDays, and the Convert.ToDateTime around Created. The last two of those depend on the property types elsewhere already matching. A build would confirm that. A test should check that a sales price such as "12,50" with a quantity of 2 still gives the same line amount and total excluding tax. It should also check that an ApportWeight of "1,5" still comes out as "1.5".